The database object layer still builds on the old shared types assembly. That assembly is being retired in favour of a common framework enumeration for Object Explorer node kinds, so this code no longer compiles against it. The old vocabulary is also hard to read: misspelled members such as FunctionScalor and Asseblies, and user-defined data types fetched with DbObjectType.SqlScalarFunction. Loading, URN mapping and scripting of tables, views, procedures, functions, types, triggers, assemblies and Agent jobs should move to the shared vocabulary and work exactly as they do today. Output folder names in users' repositories must not shift.

Right now DBObject imports WelraVexTypes and drives everything off that assembly's ObjectContextMenuGroup. UrnTypeLookup maps Object Explorer URN types such as "TableFolder" or "SqlAssemblyFolder" onto those members. The constructor skips adding a database to the connection string for SqlAgentJob. A "UserDefinedFunction" URN becomes FunctionScalor or FunctionTable depending on whether the parent folder's Type attribute contains "1" or "2". The scripting switch rejects Unknown, folders and Database, and dispatches the rest to SMO or to GenerateNonTableScript. Load fans folders and Database out into metadata queries, and Agent jobs take a separate SMO path.

The old assembly is going away and the enum now lives in the shared Framework namespace. Other parts of the add-in, such as SMOOperations and the Extensions class, already alias ObjectContextMenuGroup to it. That enum uses different member names: Tables_List, StoredProcedures_List, ScalarFunction, TableFunction, DataType, TableType, DDLTrigger, Job, Jobs_List, JobServer, and so on. So this file has to move over. Its own DbObjectType, MsSql.FunctionType and ExceptionHandler.Log usages also have to follow their current signatures: Function, Procedure, UserDefinedDataType, UserDefinedTableType, FunctionType.None, and the split alertUser/writeToLogFile flags in place of the single log flag.

I considered keeping a thin local enum and translating at the boundary, but that would leave two vocabularies in play and a mapping table to keep in sync. Switching this file to the shared names directly is simpler, and it matches what SMOOperations already does with SUPPORTED_TYPES. The renames are one-to-one, so the control flow stays the same. For example, the job container still recurses once into the job list, and TypeHasSchema still excludes the DDL trigger, job and assembly kinds.

One change carries real meaning beyond naming: the type metadata query. The old code passed SqlScalarFunction and SqlTableValuedFunction to GetTypeMetadata. The comment warns that those enum values decide which type rows come back. I have to pass UserDefinedDataType for the data-type folder and UserDefinedTableType for the table-type folder, and make sure GetTypeMetadata now switches on those values. If it still switches on the function names, both folders silently return the wrong rows or nothing, so that part still needs a look. Likewise FunctionType.None must be handled wherever Unknown used to mean "not a function". The log call should keep its current quiet behaviour, so I set both new flags to false.

Paths are another concern. The shared enum's documentation says leaf names are written into repository paths through ToString. The leaf names I now use are ScalarFunction, TableFunction, DataType, TableType, DDLTrigger and Job. I still need to confirm that the folder-name logic produces the same folders users already have, rather than assuming it.

Tests should pin down a few things. Each URN type in UrnTypeLookup should map to the intended member. A UDF under a folder whose Type contains 1 should resolve to ScalarFunction, and one whose Type contains 2 to TableFunction. Any other folder type should still throw. Loading the data-type and table-type folders should return the right kinds of rows. Database should still aggregate every folder. JobServer should load jobs without a database in the connection string.